The lambdas passed to the transport's retry runner name their cancellation token `attempt`. That reads like a retry counter, not a per-attempt token, which makes the HTTP fetch code misleading. Rename it so the purpose is clear wherever these callbacks appear.

In `GetAsync` of `LatestWindowsMedia`, `transport.RunAsync` takes a callback of `(tls12, attempt)`. The second argument is passed to `client.SendAsync` and `ReadAsStringAsync`, so it is a cancellation token for that one attempt. The name `attempt` suggests an index or attempt object, and next to the outer `token` it is easy to mix up which one to pass. That kind of slip would quietly break per-attempt cancellation. Renaming it to `attemptToken` makes the role plain. It also marks the contrast with the caller's `token`, which stays the last argument to `RunAsync`.

Behaviour does not change. The same token still reaches the send and the read, and the referrer header and status check stay as they are. The same lambda shape appears in `OscdimgAcquirer`'s redirect loop, so I rename it there too for consistency. That is part of a wider naming tidy-up elsewhere in the project. No new test is needed beyond the existing ones still compiling and passing.